When I open a warehouse load (an operazione di magazzino) from a supplier, the screen shows the movement and its detail lines but nothing about the payment deadlines of the supplier's reference document the load was recorded against. To see what is owed and when, I have to go to the deadlines screen and search for the same supplier and document number by hand. The load screen should also show that document's payment deadlines, and only those. It should leave out other documents of the same supplier and same-numbered documents of other suppliers.

Today the operation view model's Init sets IsBusy, sets semaforo to 2 and fires two async calls on _magazzinoModel: GetOperazioneMagazzinoAsync and GetDettagliOperazioneMagazzinoAsync. Each completion handler fills in its part of `operazione` and calls CheckInitCompleted. That method probably counts semaforo down and clears IsBusy when it reaches zero. Nothing in this view model loads scadenziario data, so the view has nothing to bind deadlines to.

The data type already exists: OperazioneMagazzinoWithScadenziario extends OperazioneMagazzino. I am giving it a Scadenze list marked as a DataMember so the server can send the matching Scadenziario rows back. MagazzinoModel exposes GetOperazioneMagazzinoWithScadenziarioAsync with an OnGetOperazioneMagazzinoWithScadenziarioCompleted event carrying the result in e.Data. The server side of that call, which matches deadlines by the load's supplier and NumeroDocRiferimento, probably needs a look to confirm it filters on both fields.

One option is to replace GetOperazioneMagazzinoAsync with the WithScadenziario call, since it returns the whole movement anyway. I prefer to keep the existing two loads untouched and add a third call in parallel. The `operazione` object and its Dettagli keep coming from the paths they always did, and the new call only supplies the deadlines. So the handler reads only pe.Data.Scadenze into a new private `scadenze` field. The cost is a third round trip, but all three run concurrently and the screen stays consistent with how it loads today. Because there are now three completions, semaforo must start at 3. If I left it at 2, IsBusy would clear before the deadlines arrive, or CheckInitCompleted would run past zero. The new handler calls CheckInitCompleted just like the other two.

For edge cases: if pe.Data is null (an error, or no such operation), I set scadenze to null rather than dereferencing it. I expose scadenze through a read-only bdScadenze property in the same bd* style as the other bindings. A load with no reference document should simply yield an empty or null list. I also have to detach the new event handler in DestroyModels next to the existing ones, so the model does not keep the view model alive. The XAML still needs a grid bound to bdScadenze, which is a separate piece.

A test should go through MagazzinoModel the way the view model does. It should insert two suppliers and several deadlines: two on the load's document "FT 77" for the same supplier, one on another document number of that supplier, and one on "FT 77" for a different supplier. Then it inserts a load referencing the first supplier and FT 77, calls GetOperazioneMagazzinoWithScadenziarioAsync, and waits for the event. It should assert that the movement number matches and that exactly the two expected amounts come back, ordered for comparison. That pins the filter on both supplier and document number.